Three things go wrong in the configurator, and each needs a regression test. First, if the last backplane channel reports a module type the app does not know (for example 200), Detect should report that type in a message, keep only the modules it recognised, and return the form to an enabled, idle state instead of stalling. Second, a channel's tree node should keep showing its tag after a status register it watches goes away. Third, running Detect again should rebuild the ACM tab cleanly and dispose of the old controls rather than leaving them behind.

Detect walks the channels in order. I suspect the unknown-type path is handled differently when it happens on the final channel. An unknown type on channel 15 probably leaves Detect without its usual "finished" step, so DetectRun never turns true, AppState never goes back to Idle, or the form stays disabled. I still need to look at how the detect loop decides it is done and make sure an unknown type only skips that channel. To set up the test, I use a backplane with DI modules on channels 0 and 15 and overwrite channel 15's type byte with 200 through a CptRequestWrite on the TxQueue. I capture the message box text through Ui.WithDialogs. The test then pins down four things: the message mentions '200', Modules.modules holds only key 0, the form is enabled, and the run ends idle. I give it a generous pump timeout.

For the tree node, TreeNodeObserver watches a tag register plus a list of status registers. My guess is that disposing one of those status registers tears down or corrupts the node's link to the tag, so later tag edits no longer reach the label. The node should only drop the register that is going away. The test builds a real Tag register from a Block and a ModuleStatus RegisterUint16, disposes the status register, updates the tag to "PUMP", and expects the text "Ch1: PUMP". I keep this test free of any UI form.

The ACM tab is built during Detect. If it is built again without clearing out the previous build, old controls such as the serial-number field for ACM 129 stay alive and may keep observing registers. The fix I want is for each Detect to dispose what it built before and create the tab again. I do not want to patch the old controls in place, because a new module layout could differ from the old one. The buttonAcmScan button should stay inside the same tab page.

I will extend the existing ACM scan test rather than write a new one. After the scan, it clicks Detect again, asserts that serial129.IsDisposed is true, asserts the scan button's Parent is still acmTab, and then pumps until the app is idle so the test does not leave a detect running.